The bounds-resolution code in the gauge resources is hard to read. After the gauge's render bounds are resolved, the code applies the Margin through a tangle of temporary rectangles (rbs, rbs2, rbs3) that are assigned to themselves over and over. It also keeps a local resolvedBounds that is updated but never affects anything, and it uses names like innerdialWidthFactor and thisWidth that say nothing about their purpose. The XML doc on the smoothing mode property wrongly calls it "button smoothing." I want this cleaned up so the margin logic reads clearly, with rendering behavior left exactly as it is today.

Today, the method resolves bounds and optionally constrains RenderBounds to a square. It then calls Gauge.ResolveBounds and stores the result both in a local resolvedBounds and in RenderBounds. If Margin is non-null, there are two branches. With Measure.Pixels, it insets the rectangle by the margin's Left, Top, Right and Bottom values. Otherwise, it treats the margin values as percentages, scaling by RenderBounds.Width / 100.0 and Height / 100.0. Each branch copies RenderBounds into a temporary, reassigns that temporary to RenderBounds again, builds the new rectangle, and then writes it to both RenderBounds and resolvedBounds. Inside the method body, resolvedBounds is never read after those writes, so it is dead. The repeated self-assignments are noise.

My plan is to assign the result of ResolveBounds directly to RenderBounds and to drop resolvedBounds entirely. In each branch I take one snapshot of RenderBounds into a local named renderBounds and compute the new rectangle from it. The factors become widthFactor and heightFactor, and the scaled left and top margins become leftInset and topInset. I considered writing everything inline against RenderBounds without a snapshot, but a single local keeps the long constructor readable. The snapshot is not needed for correctness, because the right-hand side is fully evaluated before the assignment and reads Left, Top, Width and Height from the pre-margin rectangle either way. Reading RenderBounds after reassigning it partway through would change the results.

The arithmetic must stay identical, including the order of the int casts. Each cast applies to the whole summed expression, as it does now, so rounding behavior is unchanged. In the percentage branch, the width and height factors must still come from the bounds before the margin is applied, and that is the case because both factors are computed first. The right and bottom insets are still computed inline as Margin.Right * widthFactor and Margin.Bottom * heightFactor. I'll also fix the doc summary on the smoothing property so it describes the smoothing mode used for rendering the gauge.

A test should lock down the resolved RenderBounds for a gauge with a pixel margin, with a percentage margin, and with a null margin, compared against values captured before the cleanup. The percentage case should use odd dimensions so that truncation in the int casts is exercised. Other files are getting similar renames and tidying in the same pass, such as the decay variable in the smoothing calculation and the axis range naming in Map. Those are independent, but they should get the same kind of before-and-after check.